On the main menu, tapping the "No Ads" button does nothing, and tapping "Restore" only marks itself as clicked without ever asking the store to restore past purchases. Players who want to remove ads cannot do so from the menu, and players who already paid cannot get their purchase back. No Ads should start a purchase. A completed purchase should be remembered, should hide the No Ads button and should hide the banner now and later. An unfinished purchase should change nothing. Restore should ask the store exactly once.

In MenuButton's OnClick switch there is no case for ButtonType.noAdsBtn, so the click falls through silently. The restoreBtn case flips restoreButtonClicked to true the first time and then stops; SoomlaStore is never called. The menu already has the flag that blocks repeat taps, but the work behind it is missing. For No Ads I want to reuse the StoreOperation coroutine the class already has, with a 0.25f delay to match how ShareScreenshot is deferred. I still need to read StoreOperation to confirm how it branches between Android and the editor, and how it records the purchase. I'd rather route through it than buy inline in the switch, because the purchased flag, the button hiding and the banner handling belong in one place.

For restore, the call to SoomlaStore.RestoreTransactions goes inside the existing restoreButtonClicked guard. That way a double tap still produces a single store request, and I don't need to add another latch. Whether the flag is ever reset is a separate matter.

The tests need a quick way to create a MenuButton of a given type, so GameTest gains a small factory that takes an optional object name. The Android test needs "NoAdsBtn", probably because the code finds the button by that name. One test covers Android. An unpaid attempt must leave the "purchased" pref at 0, keep the button active and leave showAd at 1. A paid attempt must set "purchased" to 1, deactivate the button and drop showAd to 0, and a later ShowBanner must keep it at 0. The other test runs off a device. Tapping No Ads there must set errorMsg to "thank for your purchase!" without marking anything purchased. Two Restore taps must raise OnRestoreTransactionsFinished once. Playing 0.3f covers the 0.25f delay.